Three problems in the Kraken adapter need fixing. Shutdown can crash when both background workers are still busy but fewer than two securities remain, because it still reads the first two. When orders are refreshed, orders whose returned ID matches the user's order number never get their reported status. Only the mismatched ones change, and they become Killing. When trades are moved between per-instrument lists, the trade right after a moved one is skipped. Shutdown should finish cleanly, every open order should get its correct state, and every trade should land in its instrument's list.

In the shutdown path, `ClearSecurity()` and `_kraken.ClearAllListData()` run first. Then, if `woker.IsBusy && wokerPrivate.IsBusy`, the code unhooks `AlertDataSecurities` for `_kraken.Securities[0]` and `[1]` and disposes both workers. The comment assumes at least two securities exist at that point, but nothing checks it, and after clearing the list may well be shorter. I'll make the two unsubscriptions depend on `_kraken.Securities.Count() > 1`. The worker disposal has to stay outside that check so the workers are still disposed when the list is short. Unhooking only one handler when exactly one security remains is possible, but I'll keep to the stated rule that indices 0 and 1 are read only when both exist.

In the order refresh, `GetOrderInfo` returns `tStatus`. An early `continue` skips the order whenever `tStatus.UserOrderID` equals `item.NumberUser.ToString()`. The conditional assignment below it picks the reported status on a match and Killing otherwise, so the early exit makes its first branch unreachable. Dropping the `continue` lets matching orders take the reported status. Mismatched orders still become Killing, and orders in Closing or Completed are still left alone.

In the trade loop, a trade whose instrument belongs elsewhere is inserted into `tradeinfo[instr.IndexOf(item.SecurityCode)]` and removed from `tradeinfo[j]`. The removal shifts later items down, so the forward index `i` jumps past one. I'll decrement `i` only when the target list differs from `j`. When it is the same list, the insert and remove presumably leave the count unchanged, so stepping back there could revisit an item without need. That same-list case still deserves a closer look.

Tests should cover shutdown with zero, one and two securities while both workers are busy. They should check that an order with a matching returned ID gets the reported state, and that two consecutive trades needing a move are both relocated.